The credit-card cash movement screen builds its card payment with the account type set to the generic cards category, not credit card specifically. Movements recorded there should carry the credit-card account type, so they are classified correctly alongside the debit and agreement card screens.

In UC_Caixa_Movimento_Cartao_Credito_v2 the payment object, a Classe_Formas_Recebimento_Pagamento_Parcela_Cartao_v2 built with Pagar_Receber.Nulo, has Tipo_Conta set to Tipos_Conta.Cartoes. That is a broad bucket, while the screen's own comment says only credit cards are allowed here. The sibling controls have the same kind of mismatch: the debit screen uses Caixa and the agreement screen uses Convenio. So I'm switching all three to the specific members, Cart_o_de_Cr_dito, Cart_o_de_D_bito and Cart_o_de_Conv_nio. The names are awkward, but I reference them exactly as the enum declares them.

I'm only changing the Tipo_Conta assignment. Nulo and the 99-installment cap stay as they are. The older member Cartoes might still be read by other code or by stored records, so I still need to check its usages before treating it as unused. A test should confirm that the credit screen's payment object reports the credit-card type and still allows at most 99 installments.